The SPED export cannot produce two variants today because their queries are not registered. With the accounting (ECD/fixed-asset) option on, the product and inventory registers should also list the products linked to fixed assets, and the participant register should work for that flow. The PIS/COFINS file for companies under actual profit (lucro real) has no queries for participants, units, products, invoices and all-period entry/exit items, so it fails where the presumed-profit version works. Both files should generate their registers with the same data rules as the existing variants.

The service keeps a dictionary from query keys to SQL templates, and the generators look up the template by key. The product query, `Produtos`, carries a `{3}{4}` slot. Where the product list comes only from invoice movements, "produto" and "produtoinventario" fill that slot with an empty string. The PIS/COFINS presumed-profit flow already has its keys, "notafiscalprod" plus the "itensdocumento…todospresu" item queries with a date range in `{2}`/`{3}`. The lucro real flow and the fixed-asset flow have no keys. Requesting them finds no template, and that is the whole problem.

For fixed assets, the item register has to include every product referenced by an asset. Otherwise the asset records point at codes that never appear in the 0200 list. The `{3}{4}` slot already sits inside the product-code subquery, so the cleanest fix is to fill it with a UNION over `tb_bem_imobilizado.fk_produto`. I'll keep that fragment in a constant so the product and inventory variants share it. I prefer this to writing a separate product query, because a copy would drift from `Produtos`, and `TipoItem` and the other columns must stay identical. Plain UNION also removes duplicates when an asset's product was invoiced in the period as well. Two things still need a look: whether `fk_produto` can be null, and whether the asset table should also be filtered by company the way the movement subqueries are. For participants I can reuse `Participantes` unchanged. The asset suppliers already come in through the entry invoices, so no extra source is needed.

For lucro real I mirror the presumed-profit entries: `Participantes`, `Unidades`, `NotaFiscal`, and `Itens` over the exit and entry tables with the `{2}`/`{3}` date range. "produtopis" uses `Produtos` without substituting the slot. I still have to confirm that the caller supplies arguments 3 and 4 for this key, or the format call will throw.

Tests should check four things. Every new key resolves. The fixed-asset product query returns an asset-only product exactly once. The plain "produto" query still excludes it. The lucro real item queries honour the date bounds the same way the presumed-profit ones do.